Feature property templates pick their control by checking PropertyType against bare numbers such as 1, so readers cannot tell which data type is meant. The checks and their doc comments should name the MapGuide property types, consistent with the rest of the feature-editing code.

Right now viewPropertyFieldTemplate shows a FeatProperty as a disabled yes/no checkbox when PropertyType == 1. Its summary comment also says "PropertyType 1". Elsewhere the code compares against MgPropertyType members, either through (int) casts or through literals such as 1 and 3 in a switch. Those are moving to direct comparisons with OSGeo.MapGuide.MgPropertyType, so I'm switching this check to MgPropertyType.Boolean and rewording the comment to say "Boolean". The comparison without a cast only compiles if FeatProperty.PropertyType and the MgPropertyType members have compatible types. That probably means FeatProperty itself changes, and that needs a look. The reader-side switch over featureReader.GetPropertyType still assigns the result to an int, so I need to confirm that compiles too.

The behaviour I want to keep: for a Boolean property the value must parse as "True" or "False", and a null leaves the box unchecked. The literal 1 should be the same value as MgPropertyType.Boolean, but I haven't verified that, and a mismatch would quietly change which properties get a checkbox. A test should feed Boolean properties with "True", "False" and null and check the checkbox state. It should also check that other property types don't take the checkbox branch.